When a sweep is created with SweepingMode.ForceNonLinear, it is built from the 3d mesh instead of the 3wfr mesh, which is the one Linear mode uses. Forced non-linear sweeping should read the same 3wfr mesh as forced linear sweeping, so the two forced modes differ only in how they sweep. Mode comparisons should not be skewed by a different input mesh.

Today the constructor switches on the sweeping mode. ForceLinear calls new_linear_sweeping_cached_tris with tstlfr.TopoStlPtr. ForceNonLinear calls new_nonlinear_sweeping_cached_tris with tstl.TopoStlPtr, the 3d mesh. Auto passes both pointers to new_sweeping_cached_tris with allowLinearFastpath set. The summary comment records this asymmetry. The result is that forcing non-linear mode also quietly changes the geometry being swept. That is the bug.

The fix is to pass tstlfr.TopoStlPtr in the ForceNonLinear branch and update the doc comment to say both forced modes use only the 3wfr mesh. I leave Auto alone, since it still needs both meshes for the native side to choose the fast path. The native nonlinear routine probably accepts any topo mesh pointer, but that still needs a check. A test should confirm that ForceLinear and ForceNonLinear, given the same pre/cur transforms, both produce a nonzero CachedTrisPtr from the 3wfr mesh. It should also confirm that an unknown mode still leaves the pointer at zero.